The network lobby's automatic sign-in and automatic matchmaking have no test coverage. We need a test showing that, after the game boots with both auto options enabled, the lobby signs in and reaches the match-waiting queue state without throwing any exceptions. This guards the hands-off path that developers rely on.

NetworkLobby exposes autoLogon and autoJoin flags, and it reports progress through loggedOn and queueState. Nothing in this test class checks that the two flags chain together: signing in on its own, then queuing until queueState reaches QueueState.WAIT. I plan to add a Fact that boots through GameHost.Boot and steps EngineLoop once, because the lobby is built on the first frame and NetworkLobby only starts on the next. If I set the flags before that step, NetworkLobby.Instance may not exist yet. I set the flags after that step rather than through some boot option, since the singleton is the path the game itself uses.

The test then calls RunUntil with a 5-second limit and waits for queueState to become WAIT. After that it asserts loggedOn, because reaching WAIT without a sign-in would point to a broken flow. It also checks that EngineLoop.ExceptionCount stays at 0, so that errors swallowed during the frame loop don't slip past. No production code needs to change.